Many of the game's UI tests start the same way: they open the Load menu, wait a frame, click a saved design, then open a build menu. Each test spells this out in its own copy. The copies should collapse into one shared step so that tests stay short and a change to the flow only has to be made in one place.

In this test, play.Run opens UiCanvasMainMenu/Load, waits one frame, sends ScrollItem.onClickLoad to Button_-1 and then shows BuildMode2. PartTests, PaintTests, DesignerToolTests, AccessoryTests and FinalViewTests all do the same thing with only the design index and the target menu changed. FinalViewTests even writes it with a Menus prefix, so the copies have already begun to drift apart. The cause is simply that Play has no shared step for it. I'll add a Design(indexName, menu) method on Play. It returns Run's result, builds the button path from the index and the menu path from the name, and keeps the "frames 1" wait in one place.

Here the call becomes play.Design(-1, "BuildMode2"). The later list run and the UnlockAll check stay as they are. Where a caller folded extra commands into the same Run, such as the material or accessory commands in the paint and accessory tests, it has to split them into a second Run after Design, in the same order. Menu names with dots, like BuildMode3.5, are just appended. The existing assertions, such as the Alert IsOpen check, should still pass unchanged.